The slot win evaluators use confusing and inconsistent names for the same ideas. In the reel-by-reel evaluator, the flag that `Substitute` returns is called `scatterSubstitutionUsed`, but it actually marks an exact match that counts toward `IsExactMatch`. The product of match counts is called a "number of matching symbols", and the exact-match tally is called an "actual number of symbols". The other evaluators use different names again. This makes the code easy to misread. Give all the evaluators clear, shared names, with no change in behaviour.

In this reel-by-reel evaluator, each reel's symbols are tried against `rule.SymbolPattern[numberOfSymbols]` through `Substitute`. A positive return is multiplied into `numberOfMatchingSymbols`, so matches of 2 and 3 give 6, and that value goes to `SlotWinInfo` as the multiplier. The out flag lands in `scatterSubstitutionUsed`. When it is true, `actualNumberOfSymbols` is incremented. `IsExactMatch` is then whether that count equals `numberOfSymbols`. The names describe none of this. The "number of matching symbols" is a product, not a count. The out flag has nothing to do with scatters as far as this code uses it, and the comment beside it already says it feeds `IsExactMatch`.

The payline and any-order evaluators elsewhere are getting the same treatment: `subTyped` and `numberOfSubTyped` become `exactMatch` and `numberOfExactMatches`, and they already call the product `wildMultiplier`. I'll use exactly those three names here too, so one vocabulary covers every evaluator. I'm choosing a rename over restructuring. Collapsing the if/else, whose two branches both break, would be tidier, but it would mix a cleanup into what should be a purely mechanical, reviewable rename. The comment that mentions the flag needs to follow the new name.

Nothing functional should move. The order of the multiplication, the count and the `minNumberOfSymbols` check stays the same, and so does the `IsExactMatch` comparison against `numberOfSymbols`. A test should confirm that, for a spin mixing exact and wild substitutions, the multiplier passed to `SlotWinInfo`, the `WinSymbols` array and `IsExactMatch` come out identical before and after.